When an existing patient questionnaire audit log is reopened and appended to, any non-ASCII characters saved earlier, such as accented names or answers, come back garbled. The log should read back exactly what was written, so audit records stay accurate over repeated sessions.

When an attachment entry already exists, the start-auditing path reloads `_neoSurveyAttachmentEntry.FileContents` into `_auditXmlDocument` by decoding the bytes with `Encoding.ASCII`. According to the existing comment, StopAuditing writes those bytes with `Encoding.Default`. ASCII maps every byte above 0x7F to a replacement character, so any non-ASCII text is damaged on load. The next save then writes the damaged text back, and each reopen compounds the loss.

The fix is to decode with the same encoding the writer uses, which means `Encoding.Default` on the read side. I could change the writer to something explicit like UTF-8 instead, but logs already stored were written with `Encoding.Default` and would then stop reading back correctly. Matching the reader to the writer keeps existing data intact, and I update the comment so it no longer describes a mismatch. The catch is that `Encoding.Default` depends on the platform, so a log written on one machine and read on another may still differ. A test should store a log containing non-ASCII characters, reload it through the append path, and confirm the text survives unchanged.